The block-change event handler casts `_event.block_index` and `_event.block_tdl` to int before handing them to `TDLBlockParser`. These explicit casts add noise and can hide real type mismatches. I want them gone, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Right now the handler converts `_event.block_index` with an explicit int cast and passes it to `TDLBlockParser.ExtractPosition`. It does the same with `_event.block_tdl` for `ExtractType` and `ExtractData`. The block index is split into X, Y and Z, and type and data are both read from the same tdl value. The casts are probably redundant, because the protobuf fields likely already have the type the parser expects. Before dropping them I still need to check the generated field types against the parser signatures. If a field is unsigned or wider, removing the cast either fails to compile or picks a different overload. In that case the cast is doing real work and should stay.

I'm keeping this narrow. I won't touch the later narrowing to short, which wraps out-of-range values. The same cleanup goes through other call sites, such as `NGUIScreenRatio`, `PutBlock` positions and `GetBlockData` coordinates. A test should confirm that a known block_index and block_tdl give the same coordinates, type and data as before.